The HR entity configurations spell the SQL column type as the literal "datetime" in many places. One of these is the military-service dates in the Personal configuration. They should use the project's shared SQL data-type definitions, so the type is defined once and stays consistent across entities.

Today this configuration in DAL.HR.DbConfiguration.Personal maps MilitaryDate, MilitaryExpireDate and StandbyExpireDate with HasColumnType("datetime"). Their Hijri partners are text with HasMaxLength(10). The same magic string is repeated in other configurations, such as WorkCube, Promotion, and the audit ModificationDate in Penalties and LeaveTransaction. A typo in one of them, or a later decision to move to another type, would mean hunting down every literal. The project already routes column names through PropertiesColumnNameSQL and lengths through PropertiesLengthFields. So I'll point these three calls at PropertiesDataTypeSQL.DataTypeDateTime rather than add a local constant per file.

The behaviour has to stay identical. The constant must resolve to exactly "datetime", or the model snapshot drifts and a spurious migration appears. I'll leave the Hijri max lengths and the other properties alone. The other configurations get the same swap, and I still need to search the rest of the project for leftover "datetime" literals. A useful check is to add a migration after the change and confirm it comes out empty.